The staff identifier on the current service context's user no longer has a type that assigns implicitly to the integer audit columns, probably because it was widened. Every business method that stamps CreatedBy or ModifiedBy from ServiceContext.Current.User.StaffId now fails to build. Dish creation and update are among them, including the image record attached to a dish. The business layer needs to build again, and records must keep storing the acting staff member as creator or modifier, without changing the entity models or the database.

In the dish save paths, a new dish gets CreatedBy, CreatedOn and StatusCode stamped. Its Image, when present, gets the same stamps. An updated dish keeps CreatedBy and CreatedOn from existsDish and gets ModifiedBy set from the current user. When a new image is filled in during an update, its CreatedBy also comes from the user. All of these assign StaffId straight into integer properties, so they stop compiling as soon as StaffId is a type with no implicit conversion to int, probably long.

The code suggests two fixes. I could widen CreatedBy and ModifiedBy on every entity, but that reaches into the repositories, the column mappings and probably the schema. The smaller fix is an explicit int conversion at each assignment site, which leaves the stored shape unchanged. I'm taking that route across every business class that stamps audit fields: dictionary data, customer calls, credit pay records, print formats, DCB requests and table calls, plus others still to find. Where the code guards a null context or user with a ternary that falls back to 0 or default(int), the cast goes only on the StaffId branch, so both branches remain int.

The cast assumes staff ids stay within int range. A larger value would not fail; it would be silently truncated. Someone should still check how staff ids are issued. Tests should create a dish, with and without an image, and check that CreatedBy equals the context's staff id. An update test should check that ModifiedBy is set while CreatedBy and CreatedOn are carried over from the existing dish.